The XML doc comments on the two constructors of the generic ActionCommand point their cref at the non-generic ActionCommand type. They should reference the generic class itself, so generated docs and IntelliSense link to the right type and the compiler's doc checks stop complaining about a mismatched or unresolved reference.

Inside the Galnetix.Pattern.Command namespace, the generic ActionCommand class has two constructors: one taking an Action<T> executeAction, and one that also takes a canExecuteAction. Both summaries say they initialize a new instance of the class via a see cref to plain "ActionCommand". From inside the generic type, that names a non-generic ActionCommand. If one exists, the link goes to the wrong class. If not, the cref probably fails to resolve and raises a documentation warning.

The fix is to write the cref with the standard brace syntax for generic arguments, ActionCommand{T}, in both constructor summaries. Angle brackets are not valid inside XML attribute values, so braces are the right form. Only the doc text changes, so behavior is untouched. It's worth a look at the other members' comments and any sibling command types for the same slip. No runtime test applies. The check is a clean doc build with no cref warnings for these constructors.